In the product variants view, the local variable holding the current route values is named `returnObject`, which suggests it is the "return" target rather than the route values themselves. Rename it so that readers of the edit and clone URL construction understand it correctly. Behaviour must not change.

The view takes `this.ViewContext.RequestContext.AllRouteValues()` and strips "TargetToParent", "UUID", "UserKey" and "return". It then builds `urlEdit` with `Merge("return", Request.RawUrl)`, and `urlClone` for CloneVariant on Shop with `Merge("Area", "EvvoLioModule")` and the same "return" entry. The name `returnObject` is confusing next to the "return" key, because the dictionary is really the route values being cleaned and reused. I'm renaming it to `routeValues`, which says what it holds.

This is a pure rename. It covers the declaration, the four `Remove` calls and the two `Url.Action` calls, and nothing else changes. The variable is local to this block, so no other code can refer to it. I'm also not touching how `Merge` works, whether it mutates or copies, so the two URLs come out as they do now. No new test is needed. Checking that the rendered edit and clone links are unchanged is enough.